In the losing-state drawing code, the fading red restart warning uses misleading local names. One local is called "gear", which suggests a vehicle gear value, but it is actually the vertical screen position of the text lines. A comment even exists only to explain the bad name. The alpha local also has an awkward name. Rename both so the code reads correctly without that comment. Behaviour must not change.

When losingCountdown is below 3.0f, this block computes an alpha that rises from 0 to 255 as the countdown runs down. It builds a red losingColor from that alpha and draws two lines. The first is textInfo2 at size 0.1f, starting at a vertical position of 0.35f. The position then moves down by textInfo2.sizeY * 1.02f, and textCountDown is drawn there at size 0.2f. The position variable is named gear, and a comment has to admit that it is not a gear value. The alpha variable is named isWarningAlph, which reads like a boolean and is misspelled.

I'm renaming gear to lineY and isWarningAlph to warningAlpha. I'm also cutting the comment down to a plain statement that this is the line's vertical position below the "RESTART" line. The comment stays but no longer apologises for the name. Both variables are locals in this block, so nothing outside it should need to change. I still want to search for any other use of gear in this drawing path, so I don't leave a mismatch behind. All the arithmetic stays as it is: the 3.0f divisor, 255.0f, 0.35f and the 1.02f spacing. A check only needs to confirm that the countdown screen still draws both lines at the same positions and with the same fade.